In the test code, local `XmlDocument` variables are named `xd`. This appears in `SetAppSetting` and in the installer test that checks the HardwareKey setting. The abbreviation is cryptic and out of step with the descriptive naming used elsewhere in the tests. These variables should have clear, descriptive names so the tests are easier to read and maintain. Behaviour must not change.

The two spots using `xd` do different things. `SetAppSetting` loads the app's configuration file, sets the `value` attribute on the matching `appSettings/add` element, and saves the file. The installer test runs `DLSPronetSetupInstaller().Install`, loads the config, and asserts that the `HardwareKey` value equals `HardwareKey.GetHardwareKey()`. The only problem is the two-letter name, so I'm renaming it to `document` in both places. This matches the cleanup going on in the login tests, where `boxes` becomes `boxTexts`.

I'm keeping this a pure rename. I'm not extracting a shared load-and-select helper or changing the XPath strings, so the calls and expressions stay identical apart from the identifier. Both variables are method-local, so nothing outside these methods is affected. I'll check that `document` doesn't clash with another name in either scope. No new test is needed. The existing tests, including the assertion that a second `Install` throws `InstallException` after the config is deleted, should pass unchanged.